In the service-agent-stopped handling, the local variable holding the message text is named `str` and carries redundant `(object)` casts in the format call. The name hides the fact that this one string serves as both the event log text and the email body, while the subject stays separate. Renaming it clearly and dropping the noise helps readers, with no change in behaviour.

Right now, when `SmServiceMonitor.FirstPass` is false, the method builds `serviceAgentStoppedSubject` and copies it into a local called `str`. If `SendDetails` is set, it appends the verbose service description. That same string goes to `AsmInstrumentation.WriteEventEntry` as the warning text for event 1013. If there are email addresses, it also goes to `DoSendNotifications` as the body, with the bare subject passed separately as the subject. The comment above the block already explains this split, but it has to refer to `str`. A reader looking at the call sites cannot tell which argument is which without going back to that comment.

I'll rename the local to `eventText` everywhere it is used and update the comment to match. I'll also remove the `(object)` casts in `string.Format`, since two string arguments bind to the object overload anyway and the formatted output stays the same. I could split the variable into separate event and body strings, but they are identical by design, so one well-named variable states that intent more honestly. `LastNotificationSent` is still updated only when there are recipients, and I'm leaving that alone. Nothing outside the method depends on the local's name, so existing tests only need to keep passing. The most useful check is that event text and email body are identical and include the details exactly when `SendDetails` is true.